The configuration snap-in's node code does not build cleanly. MessageBoxButtons and MenuItem exist both in System.Windows.Forms and in the snap-in library, so references to them are ambiguous. The node should resolve both names to the library's types and drop imports it no longer needs.

This node file imports System.Windows.Forms next to LANSANIA.MMC.Library. Both namespaces define MessageBoxButtons and MenuItem, so every unqualified use is ambiguous, and the compiler stops. The node works against the MMC library's menu and message-box API, so I want both names to mean the library types. Alongside that, the node still imports LANSANIA.MMC.Library.Forms.Display and the Dialogs.Transformation namespace. The dialogs are probably moving to the new wizard pages, so those imports look stale. I still need to check that nothing in the file uses them before I drop them.

I could qualify each call site in full, but file-level using aliases keep the body unchanged and make the choice explicit in one place. I can't drop System.Windows.Forms itself, because the file probably still uses other WinForms types. The models file is going the other way: it aliases MessageBoxButtons to the System.Windows.Forms version and aliases the clashing exception types. So each file must pick its side deliberately. The real check is a clean build. It should also confirm that the node's menu items and prompts still reach the library API.